The gameplay tests that depend on which platforms the level generates are not repeatable. The seed they set after reaching the menu does not decide the platform layout, so a run can vary from one execution to the next. Each test should get the same layout every time, chosen by a seed it picks.

Right now the run tests call ToMenu() and then UnityEngine.Random.InitState with 6 or 3. GameplayMain seeds Random from the clock when it starts. The level's platforms are picked about half a second after Main starts. ToMenu just waits 6 seconds, so the tests' InitState comes too late to shape the generated platforms, and the runs depend on the clock. Reseeding inside each test cannot fix this. The seed has to be set after Main's own clock seeding and before platform generation, and only ToMenu controls that timing.

So I am giving ToMenu a seed parameter with a default. It waits until GameplayMain exists, seeds at that point, and then waits out the rest of the load. In RunTests I drop the per-test InitState calls and rely on the default. The landing tests need specific layouts, so they pass their own seeds. Their expectations probably need rechecking against the new layouts. A test should pin down that the same seed always produces the same platform pool.